The shop time tracking tests do not cover the admin-facing parts of the app. Nothing checks that the admin and dashboard pages each have a view, that the admin PIN is accepted only when it is that admin's own PIN, or that the dashboard lists the available reports. The suite should lock these behaviours in so that regressions show up.

The test class already checks that each page has its view. It does this by walking a fixed list of page names: Index, Payroll, PayrollOnly, JobTime and Balances. For each name it looks for a matching .cshtml under Views/ShopTimeTracking. The admin and dashboard pages are not in that list, so I add "Admin" and "Dashboard" to it rather than writing a separate file-existence test. Other tests call controller methods such as CheckJobNumber and JobTimeSubmit directly with known employee numbers. I follow that style for the admin PIN check. The controller's AdminPass probably returns an int flag, 1 or 0, and it probably relies on seeded data in which 1001 is an admin with PIN 4321; I still need to check that fixture. The test should pin down three cases: the correct PIN for 1001 gives 1, a wrong PIN for 1001 gives 0, and a different employee, 1002, gives 0 even with a PIN.

For the dashboard, Dashboard() returns a ViewResult whose model is probably a List<List<string>>. In each inner list the first entry is a report title and the second is its URL. I don't want to fix the full list or any host, so I assert only that one entry is titled "Hours by job" and that its link ends with "/HoursByJob". This means a using for System.Web.Mvc for ViewResult and one for System.Collections.Generic for the list types.